The library reports a connection as CONNECTING, then CONNECTED, then ESTABLISHED. The app's state handling has no case for CONNECTED. Registration also happens while the watch is being read, before the connection is established. Connections should be reported only as CONNECTING then ESTABLISHED (or DISCONNECTED). A watch should be registered only once its connection is established. The connect test should expect that sequence.

Today, once the link comes up, BLEManager sets the watch to CONNECTED and raises that state before it schedules ReadWatch. ReadWatch then calls Register on the record well before ESTABLISHED. The app's switch has no case for CONNECTED. A read that fails after registration also leaves a registered watch behind a connection that never reached the app. So I am dropping the CONNECTED report and moving Register into the ESTABLISHED step. A drop before ESTABLISHED then counts as a failed connection and registers nothing. While I'm there, Drop will call Disconnect on the device itself instead of some callers doing it. An app-requested close gets its DISCONNECTED dispatched after the call returns, and Find Me rings on establishment.

In this test, ConnectNew of an unregistered watch has to yield exactly two states, CONNECTING and ESTABLISHED. So the wait now counts two and the assertion lists those two. The existing checks that the watch was unregistered beforehand and registered afterwards still confirm that the connect registers it.